Several test classes, including the chat, crew and purchase-bar tests, each carry their own private helper for building a child GameObject under a parent. The copies differ slightly and drift apart. I want one shared way to build hand-made view hierarchies across test namespaces, so fixtures stay consistent.

ChatTests has a static Child(parent, name) that creates a GameObject, parents it without keeping world position, and returns it. Callers then add components separately, for example list.AddComponent<UIPanel>(). CrewTests has a near-identical copy that also takes params Type[] and adds them in order. The economy purchase-bar test has a third copy bound to its _bar field. They all exist because these tests build by hand what a prefab used to hold. I'll make one public static View.Child in SystemsTests with the params-Type[] signature, since that form covers both the bare and the component-adding callers. EconomyTests then needs a using SystemsTests, and CrewTests no longer needs using System.

In ChatTests, I'll fold the separate component additions into the call where that reads better: UIPanel and UIScrollView on the list, UILabel on text, BoxCollider on InputHandler. The order stays the same. ChatItem, DynamicScrollView and ChatPublic are still added afterwards, so the component order on each object, which may matter for Awake-time lookups, is unchanged. No new test is needed. The existing chat, crew and purchase tests should pass unchanged, which shows the built hierarchies are equivalent.